The plugin trees on the main form list each plugin but never show its children. Game plugins should list their profiles, for example "Sport" and "Wet" under Foo, with "default" left out. Axis-assignment and interface plugins should list their presets, such as "Race" under Wheel and "Night" under Dash. Today those child nodes are missing, so profiles and presets cannot be seen or unchecked before a build. Plugin names should also come out as the bare plugin name no matter how the runtime formats file objects. Both trees should fill correctly after an import and on a normal start.

The form fills three trees in the same way. For each plugin DLL it strips a suffix such as "_GamePlugin.dll" or "_InterfacePlugin.dll" from the file to get BuildString. It adds a node for that name, and for axis and interface plugins it skips the one whose name is "Default". If the matching profile or preset folder exists, it lists the files there and adds a child node for each one. Child names come from replacing parts of the file name. Game profiles are lowercased, the lowercased BuildString plus "_" is stripped, then ".pro" is stripped, and "default" is skipped. Presets have "_" + BuildString + "_AxisAssignments.pre" or "_InterfaceAssignments.pre" removed.

The child lists are empty because the search patterns are backwards. GetFiles is called with "*pro." and "*pre.", which asks for names ending in "pro" or "pre" followed by an empty extension. Real files like "Foo_Sport.pro" or "Race_Wheel_AxisAssignments.pre" never match, so the inner loops run zero times. The correct patterns are "*.pro" and "*.pre".

The second weak spot is that every name is read with FileInfo.ToString(). What ToString returns depends on how the FileInfo was built and on the runtime. It may be just the name, but it can also be a path with the directory in front. If a path comes back, the Replace calls still strip the suffix, but BuildString keeps the folder prefix. That breaks both the node text and the Directory.Exists check, which joins BuildString onto a fixed folder. FileInfo.Name is always the bare file name, so I am switching all six reads to Name: the three plugin names and the three child names. I considered Path.GetFileName on the ToString result, but Name says directly what is meant and needs no extra call.

Some edge cases stay as they are, and I need to keep them in mind. The ProperCase step, which by its comment turns "sport" into "Sport", happens after the part I am touching, so "Foo_WET.pro" should still show as "Wet". The Foo_default.pro profile still gets no node. The Default check for axis and interface plugins is case-sensitive, and the preset Replace is too, so a preset whose embedded plugin name differs in case would keep its full file name. On Windows, a three-letter extension pattern like "*.pro" probably also matches longer extensions that start with "pro". I am accepting that for now.

The game tree uses Nodes(i) to reach the node just added. Its comment says this holds because every plugin file adds exactly one node with no skips, and this change keeps it that way. The axis tree already uses the last node because the Default file is skipped, and I am leaving that alone. I still need to check that nothing else in the form reads these trees or their files through ToString(), for example the code that saves or restores check states or removes unchecked items. Any such code should probably use the same names as the trees.

A test should build a small fake installation: game plugins Foo and Bar with profiles, including Foo_WET.pro and Foo_default.pro; Default and Wheel axis plugins with a Race preset; Default and Dash interface plugins with a Night preset. It should then check the full tree text. The game tree should read "Bar[Slow] Foo[Sport Wet]", the axis tree "Wheel[Race]", and the interface tree "Dash[Night]". It should check this both after an import and on a plain start, and confirm that the trees fill only once and no Default node appears.